Module gating in document posting has drifted. The same functional area is checked under different module identifiers depending on where you look. Analytics is checked under three names across posting, prima nota updates and the document screens. Parcel data for purchase documents, destination registries on sales documents, agent commissions and accruals/deferrals are gated by identifiers that don't match their function. As a result, a customer licensed for a module can see a feature work in one step and silently skip in another. Every check should refer to the one module that owns the feature, consistently across accounting, importer, statistics and document code.

The document-to-accounting posting code decides at several points whether to do optional work: attach parcel data, pick a destination registry's customer account, set commission due dates, build cost-centre and job movements, and add accrual/deferral rows. Each decision asks LicenseHelper.IsEnabled with a ModuliGestionali value. The values in use don't describe their features. Parcel data on a passive-cycle entry hangs on ElvoVelPremi. The destination registry account and the IdAnagrafica for fully paid customer orders hang on TellevexDocumenti. Commission due dates hang on AgentiEDI. Analytics is ContabilitaAnalitica here, but AnalyticsCoS in the update path and ControlloAnalitico in the document screens. Accruals use GestioneRateiRisconti.

The real problem is the analytics split. SetMovimentiAnaliticiCDC, SetMovimentoAnaliticoCdcDettagli, SetMovimentoAnaliticoCom and the expense branch that calls GeneraMovAnaComSpese all test ContabilitaAnalitica. Meanwhile PrepareUpdatePrimaNota_AnaliticaCom and _AnaliticaCDC test AnalyticsCoS. A licence that enables one but not the other could create movements on insert and then never update them, or the reverse. Parcels have the same split: posting uses ElvoVelPremi, the update path uses DatiParcellePercipienti, and the importer uses Parcelle. One customer-facing module should map to one identifier, so I am moving every site to a single canonical set: Analitica, GestioneParcelle, AnagraficheDestini, Provvigioni and RateiRisconti. The surrounding conditions stay as they are.

I could keep the old names as aliases of the new ones. That would hide the inconsistency rather than remove it, and the next person would again pick whichever name they find first. Replacing the references outright means any leftover old name shows up wherever it is still used. The FiscalitaAgevolata check in this file already uses the intended name and stays. The update path spells it FiscalitatAgevolata and needs correcting.

The edits only swap the module identifier, so behaviour changes only for licences where the old and new identifiers disagreed. The extra conditions stay intact:
- The parcel branch still requires TipoFamiglia to be CicloPassivo.
- The commission branch still requires CicloAttivo and a non-empty DettaglioAgentiEDI.
- The accrual rows still require TipoPrimaNotaProvvDefinitiva to be Definitiva.
- The registry account still requires IsAnagraficaDestino.

Two sites set the destination registry: the customer account in FillPrimaNotaEntity, and IdAnagrafica on the fully paid order row. These must move together, or account and IdAnagrafica could diverge.

The rename spreads well beyond this file. The prima nota update path needs the analytics, parcel, fiscal and due-date checks aligned. The document importer needs the parcel check, and statistics the warehouse check. The operative document screens need their analytics and accrual-column checks, and sales lines their purchase value, CONAI and prepaid services checks. The enum itself, and anything reading module codes from licence data, probably needs a look so the new names resolve to the right modules. I haven't confirmed how those codes are stored.

Tests should compare the insert and update paths under a licence with only Analitica enabled. Posting a document with cost-centre details should create a movement, and re-saving it should update that movement. With GestioneParcelle alone, a purchase document should carry parcel data both when posted and when imported. With AnagraficheDestini, a fully paid order should use the reference registry's account and IdAnagrafica on the same row. With each module disabled, the corresponding step should be skipped and posting should otherwise succeed.